When layers are applied across several holes at once, only the first configured hole gets its statistics refreshed. The other holes keep showing stale statistics until something else updates them. Every hole in the configuration should have its statistics refreshed after layers change.

After layers are applied, the method calls UpdateAllIgeStatisticsAndProbeList to rebuild all unit statistics and sample lists. It then calls HoleStatisticsChanged only for vm.Holes.First().HoleVM. The comment says this outright: hole statistics are raised once, for the first configured hole. When the configuration covers several holes, the rest are never notified, so their displayed statistics stay out of date. First() would also throw if vm.Holes were ever empty.

The fix is to loop over every HoleLayersConfigurationVM in vm.Holes and raise HoleStatisticsChanged for each one's HoleVM. The unit-statistics rebuild stays a single call before the loop. The loop also handles an empty collection without throwing. I'll update the comment to match. A test should apply layers to a configuration with two or more holes and check that each hole receives a statistics-changed notification, not only the first. It should also check that an empty hole list does not throw.